Across the restore-code save/load managers, a bare literal 1 for iMode decides when a manager writes or reads nothing. Nobody can tell what that magic number means, and each manager repeats it. The skip should be expressed by a named mode that says what it is.

Today the timed cargo shipment port manager's WriteToRestoreCode and ReadFromRestoreCode return early when iMode equals 1, so ResourceOrdersContextData gets no port or shipment data in that mode. The same check appears in many managers: quest data, social help, settings, person storage, resource order spawns, the player market and social messages. In some it is written as an early return and in others as an "iMode != 1" guard. The number itself carries no meaning, and the comments just say "Mode 1". I'll compare against (int)RestoreCodeMode.Lean. The method signatures keep taking int, so no callers change, and the cast keeps the comparison identical to before.

The behaviour stays the same as long as Lean's underlying value is 1. That needs checking where the enum is defined, and it is the thing a test should pin down: the cast of Lean equals 1, and a lean-mode round trip through each manager leaves its data untouched. Other modes should still serialise as they do now. I'll also reword the comments to say "Lean mode" and sweep for any remaining literal-1 mode checks in files I haven't touched yet.